The user master test does not use the grid the way a user does. It writes rows straight into the form's data table and parks the current cell on a name cell, because Mono's RefreshEdit throws when save or delete runs on a check box cell. So it never checks what matters on Mono: that typed users are saved, that a duplicate name is refused, that a change to an existing user's password is kept, and that the authority check box shows a stored 1 as checked. The test should type into the grid and check each of these outcomes.

Today `UserMasterAddsAndDeletesUsers` inserts 'hana' with authority 0. It adds 'taro' with `table.Rows.Add`, then calls `OnNameCell` to move the current cell onto `UserName`. That helper is only there so that the `RefreshEdit` run by 登録 and 削除 does not land on a check box cell and throw under Mono. After saving, the test only counts two rows; after deleting it checks that 'hana' is the one left. That passes even if typing into the grid loses rows, skips the duplicate check, or drops an edit to an existing row. On Mono each of those is probably at risk, because row validation and row commit do not run when the user leaves a row or the grid.

I will replace `OnNameCell` with a helper that types into the current cell the way a user does. It sets `grid.EditingControl.Text`, presses Tab through `Ui.Key`, and returns the messages shown on the way. This only works once the grid control tolerates `RefreshEdit` on a check box cell, runs row validation when the current row changes, and commits the row when focus leaves the grid. Those fixes are being made alongside in the grid control, and the form's row height changes with them. Writing into the data table would skip all of that, which is why the test must type.

The new test seeds 'hana' with authority 1 and first asserts that `Authority1ChkBox` on row 0 is `true`, which pins the drawing of a 0/1 column as a check box. On the new row, typing "hana" and pressing Tab must return "データが重複しています。". The next text typed replaces that name with "taro", then "pw1" goes into the password. Moving to the new row must commit taro; "jiro" and "pw3" follow. Moving to row 0's `Password` must commit jiro, and "pw9" is typed there. That edit is probably committed only because the grid commits its row on leave before the save runs, which is the edge case I most want covered.

After 登録 the test checks the message and the exact table contents: "hana pw9 1,jiro pw3 0,taro pw1 0", ordered by name. So each row's user, password and authority are checked, not just the count. The delete part then marks taro's `selectChkbox` in the table, with no cell move first. This pins that delete no longer needs a name cell to be current, and it expects two rows to remain.